Elite copies, opened from the campaign map's elite button, need to work end to end. A player should be able to open chapter 1's elite copies, fight and win one, and see the win counted toward its three fights a day. Once those fights are spent, the fight button should offer a reset for diamonds. Today the client handles that reset wrongly: after accepting, the diamond count it shows does not match the server's, and the reset count it reads can be wrong. Both should agree with the server so players see the price they paid and the resets they have left.

Right now, when the client gets SCProCopyResetHandler's success reply, it takes the price from playerManager.money. That is copper. It reads the price from curData.refreshNeedMoney(msg.copyType) before addRefreshTimes, so the amount is right, but it comes out of the wrong currency. The copy view's own check, and the refill it offers, both work in diamonds. So after a reset the server has taken diamonds, while the client still shows the old diamond count and a copper count that dropped for no reason. The fix is to subtract from PlayerRealMoney instead. I will also reword the class summary so it says diamonds and no longer says "from money", and I will drop the stale comment about spending copper.

The second problem is in the message class. There, fightNum, clearCount and todayCount all alias ChgNum, but fightResetCount aliases Refresh, the field behind refreshTimes. Whatever fills in the fight reset count therefore probably reads or writes the refresh counter and not the count the reply actually carries. I will move the fightResetCount alias onto ChgNum next to the other per-copy counts and take it off Refresh. I am not adding a separate field, because the sibling properties already show that ChgNum is the slot for these counts. Every caller of fightResetCount and refreshTimes still needs a look, to be sure nothing was relying on the two sharing a field.

I could patch only the view's displayed number. That would hide the mismatch and leave PlayerManager's diamond balance out of step with the server until the next sync. Correcting the handler keeps one place in charge of the deduction.

There are some edge cases. The price has to be the price of this reset, not the next one, and that is why the ordering before addRefreshTimes stays. The reset also has to come out of the VIP level's daily allowance. At VIP 0 there is one reset a day, so after using it, getRefresgRest should report none left. The button should only offer a reset when no fights are left today.

The test will drive all of this through the UI. It enters the main city, opens Campaign, and presses bt_profess. It then expects the chapter 1 page to show copy 1001 and no longer copy 1. It opens 1001's view and checks that the name reads "Elite 1-1". Next it fights 1001 with a one-hero bag and requires a win, and it waits until the server account records TimesToday == 1. After returning to Main, it sets the count to 3 on both the server and the client, and makes sure there are at least 100 diamonds. It reopens the view and expects "Fights left today: 0". It presses fightBtn and expects the dialog text "Reset them for 10 diamonds?". Then it accepts with btn1.

After accepting, the test checks that the server's TimesToday goes back to 0. It checks that the server's diamonds and the client's PlayerRealMoney both drop by exactly 10. It checks that the view now shows "Fights left today: 3" and that getRefresgRest(1001) is 0. Last, it closes both windows and waits for MainWindow, so the test leaves the session in a clean state for the tests that follow.